The customer mapping helpers in ClienteMapping, and their siblings for employees, suppliers, logos, unrelated receipts and blacklist credits, can only be called through the class name, such as ClienteMapping.MapingEntitiesToModel(cliente). Callers want to write cliente.MapingEntitiesToModel() or list.MapingIEnumerableEntitiesToModel() directly on the object, so mapping code in services reads naturally and consistently across the catalog mappers.

Right now ClienteMapping is an ordinary public class that holds three static methods. They take a ClienteModel, a Cliente, or an IEnumerable<Cliente>, and failures are logged, not thrown. The single-item methods return a new empty object on failure, and the sequence method returns null. Because these are plain static methods, every call site has to spell out the class name. The fix is to make the class static and put `this` on the first parameter of each method, which turns them into extension methods. I'll do the same to the other mapping classes so they all behave alike. Static-class-qualified calls still compile, so existing callers keep working. The mapping bodies and their failure behaviour stay exactly as they are.

One thing to watch is callers that pass a null reference. An extension call on null still goes into the method, which is no different from now, but it looks odd when written as null.Method(). Another is ambiguity. Several mapper classes share the same method names but take different parameter types, so overload resolution should be fine. Still, any file that imports both namespaces needs a look. A static class can't be instantiated, so I should check whether anything does `new ClienteMapping()`. Tests should pin down that extension syntax resolves, that a failed entity mapping still returns an empty object, and that the sequence method still returns null on failure.